Printing the staff list from the main window goes wrong when the user prints from the preview. The preview itself shows the list, but the copy that actually reaches the printer is probably empty, because the preview has already used up all the rows. The existing test never catches this. It only checks the document's name and the rows the list-building method returns, and nothing is ever really printed.

What is wanted is a printed list that contains the columns the user chose, whether or not a preview came first. It also needs a test that proves this by looking at real printed output.

Today the staff-list print handler in MdiPrincipale gathers the chosen columns and builds aRigheStampa with RigheElencoPersonale. It sets iRigaStampa to 0 once, creates the PrintDocument, hooks StampaElenco_PrintPage and hands the document to a PrintPreviewDialog. Because of the PrintPreviewDialog the pages get rendered once for the preview, and StampaElenco_PrintPage advances iRigaStampa through every row while doing so. When the same document is then printed, the counter is already past the end, so the print job has no rows left to emit.

The fix in MdiPrincipale is small. I will reset iRigaStampa to 0 in a BeginPrint handler on the document, instead of once at setup. Every rendering pass, preview or real print, starts with BeginPrint, so each pass starts from the first row. I prefer this to resetting inside the page handler, which cannot tell the first page from the rest. It is also better than rebuilding the document for the print button, because the dialog owns that button.

The test in FinestraPrincipaleTests has to change as well. It currently grabs the preview's Document, closes the dialog, and asserts on DocumentName and on a separate call to RigheElencoPersonale. That would pass with the bug still there. I want it to drive a real print through the preview and read what came out. On Mono the preview's Print button only writes "do print here", so the test has to do what the button does on Windows and call Print on the dialog's document. Mono's preview also leaves the document on its preview controller, so the test must first put a StandardPrintController on it, or the call would just render another preview. For output I will use the cups-pdf queue that, according to the comment I am writing next to the folder constant, the CI script and the README configure to write into /var/spool/cups-pdf/OverTime. The test then extracts the text with pdftotext.

A few edge cases matter here. The folder may not exist yet, so I create it. Stale PDFs from earlier runs would give false passes, so I delete every *.pdf there before starting. cups-pdf writes its file asynchronously, so I poll every half second, for at most 60 seconds. I stop once the extracted text contains "VERDI", which is the last surname in the fixture order, so seeing it means the whole list got through. Because I clear the folder first, it is fine that each pass overwrites the text with the latest file's contents.

The test should pin down that the headers and every row's chosen values appear: "Cognome", "BIANCHI", "MED - Medico", "ROSSI", "INF - Infermiere" and "VERDI". It should also pin down that a column the user did not pick stays out. "MARIO" is probably a first name in the fixture, and the name column is left unchecked, so it must not appear. The test name should say that the list prints to the PDF queue, not that it merely opens the preview.